The typed property readers in Utility (integer, float and boolean) each store the fetched text in a local named protocolString. That name looks like it was copied from code that read a protocol setting, and it misleads anyone reading these general-purpose helpers into thinking they deal with protocols. Please give that local a neutral, accurate name in all three readers. Behaviour must stay exactly the same, including returning the default when the property is missing or cannot be converted.

GetIntegerProperty, GetFloatProperty and GetBooleanProperty all follow the same pattern. Each calls GetStringProperty with a null default and returns the caller's default if that gives null. Otherwise it converts the string with Convert.ToInt32, Convert.ToSingle using InvariantCulture, or Convert.ToBoolean, and falls back to the default if any exception is thrown. The local holding the string is called protocolString in all three. Nothing about these methods is specific to protocols, so the name is probably left over from copy-paste and it misleads readers. I'm renaming it to stringValue, which sits naturally next to intValue, floatValue and boolValue.

I'm deliberately not merging the three bodies into one generic helper, even though the repetition invites it. That would change structure and risk altering conversion behaviour, such as the invariant culture on floats or the exception handling. This is only a naming fix. Every use of the local sits inside its own method, so nothing outside them is affected, and the null check, conversion calls and catch-all fallback stay untouched. No new tests are strictly needed. If the existing tests don't already cover these readers, a quick check still helps: a missing key returns the default, an unparsable value returns the default, and a float like "1.5" parses the same way under any culture.